The self-loop router used by the hierarchic layout is named `SelfLoopRouter3`. The name is opaque: it says nothing about what the class is for, and the "3" suffix has no clear meaning. Give it a descriptive name that ties it to the hierarchic layout, so that code reading and using it becomes clearer. Behavior must stay exactly the same.

`SelfLoopRouter3` is an internal class. The hierarchic layout uses it to take self-loops out of the graph, restore them, flip them on incremental hints and work out group bounds and edge paths. It is referenced in many places:
- `HierarchicItemFactory` keeps it as a field and exposes it through `SetLoopEdgeHandler` and `GetLoopEdgeHandler`.
- `DefaultPortAllocator` holds it.
- `GroupHierarchy.ResolveProxyEdges` takes it as a parameter.
- The port distribution code calls it to restore and remove self-loops and to assign their sides.
- The self-loop code computation calls its static helpers: `HasIncrementalHint`, `InflateRectangle`, `GetGroupBounds` and `GetEdgePath`.

I'll rename it to `HierarchicSelfLoopRouter`. I'm not adding an alias or a wrapper. The class is internal, so no outside caller depends on the old name, and a plain rename keeps everything in one place. The nested data-provider classes inside it also reference the class type, so those references change too.

In this file, only the field type and the setter and getter signatures change. The setter and getter keep their names. No logic changes anywhere. Every reference to the class must be updated in the same step, or the build breaks, and a search for the old name should come back empty. No new test is needed: the existing layout tests with self-loops, grouping and incremental hints should still pass without any change.